The wheel and ball rotation code in RouteCreator uses names that describe the wrong thing. A flag called "is vehicle" only records whether a traffic graphics descriptor component is attached. A "same diameter" check and its lambda parameter actually compare wheel radii. A variable called `lookAt` holds a per-frame spin angle in degrees, not a look direction. Anyone reading or changing the wheel and ball math has to work out what each value really is. The names should say what the values are, and the runtime behaviour should stay exactly the same.

For each non-bicycle character the setup code does the following. It reads `JALTALORTrafficVehicleGraphicsDescriptor`, stores whether that component is present in `isVehicle`, and uses that to decide whether to read wheel pivots from `WheelsPivotDescriptor`. It collects each wheel's radius, taken as the y extent of its mesh bounds. It compares every entry against `wheelRadius[0]` and sets `wheelsHaveSameDiameter` to false on a mismatch. Then it uses either the first radius or the average. A comment already admits that the lambda parameter "is named diameter but holds a radius". That comment exists only because the name is wrong.

I rename these values to match what they hold. `isVehicle` becomes `hasGraphicsDescriptor`, because the check is only for the component, not a general vehicle test. `wheelsHaveSameDiameter` becomes `wheelsHaveSameRadius`, and the lambda parameter becomes `radius`. With those names the apologetic comment can shrink to a plain statement that each radius is the y extent of its wheel mesh's bounds.

`updateWheelsMovement` and `updateBallRot` both compute `Time.deltaTime * (speed / radius) * Mathf.Rad2Deg`. That is an angle in degrees for this frame. The wheels apply it about local x through `Quaternion.Euler`, and the ball uses `RotateAround` on its right axis. Calling it `lookAt` suggests a target direction, so I use `spinAngle` in both methods to keep them parallel. An alternative would be to extract a shared helper for the angle. That would change the structure of two methods for the sake of one line, so a rename is the smaller and clearer step.

None of this changes behaviour. The comparison still uses exact float inequality against the first entry. The average over radii 0.3, 0.3, 0.35 and 0.35 is still 0.325. The existing comment also notes that an empty radius list makes `wheelRadius[0]` throw. That is a separate defect worth its own look, and I keep it out of a rename so this change stays behaviour-neutral. I also need to check that no other member in the class already uses the new local names, and that nothing outside these methods refers to the old ones. They are all locals, so probably nothing does. The related file in the namespace is getting the same kind of naming cleanup, and it should stay consistent with this one.

A test should pin down the unchanged results, so the rename is provably neutral. Equal radii should give the first radius. Mixed radii should give their mean, for example 0.325 for the four values above. The per-frame spin angle should equal deltaTime times speed over radius times `Rad2Deg`, with its sign flipped when `isBackwards` is true. The ball should rotate by the same formula using its own radius.